In LifeBonus, the field that holds the PlayerSpawn is named PL, which reads as "player". A doc comment has to warn readers about this. The field should have a name that says what it holds, so the explanatory comment is no longer needed and readers are not misled.

LifeBonus keeps a private field PL of type PlayerSpawn. It is set in Awake with FindObjectOfType<PlayerSpawn>(), and set again in the trigger handler when an object tagged "TankP" collides. The handler then increments Lifes on it and destroys the bonus. The summary comment exists only because the name PL suggests the Player, not the spawner. Renaming the field to PS, matching its type, fixes this directly and makes the comment redundant, so I drop it. Keeping the old name and relying on the comment is the weaker option, since usages elsewhere in the file do not carry the comment.

The field is private, so this rename should touch nothing outside LifeBonus. I'll still search the project for any reflection or serialized references to PL. The field is not marked SerializeField, so the serialized-data concern probably doesn't apply. Behaviour stays identical. A quick check is to confirm that picking up the bonus still increments Lifes by one.